In the driver work-time XML import window, the file field for allowances (PlikNalZagr) does not show or hide according to the "wczytaj dodatki" setting, while the diety and sanitariaty file fields already follow their settings. It should follow its setting the same way, so users only see the file inputs that apply to them.

The window decides a field's visibility by looking for a method named after the field with the suffix Visibility. For the diety and sanitariaty fields the names pair up. For PlikNalZagr the method is spelled PlikNaglZagrVisibility, so the window never finds it and the setting has no effect. The current test calls that method directly, so it passes even though the window ignores it. I will rename the method to match the field. I won't rename the field to match the method, because the field name is probably used by the form and by whatever stores or reads the parameters. Any other callers of the old method name still need a look.

The test has to check the pairing itself, not just the method's logic. It should build each method name from nameof of the field plus "Visibility" and call it through reflection, the same way the window does. If the names drift apart again, GetMethod returns null and the test fails. The expected values stay the same: each field is visible exactly when its config name equals the one that is switched on.